The hero-management screen has no test for placing a hero into a team and making it leader, and the change-leader popup is not registered with the test prefabs. As a result, the path where a player swaps a hero into the first team and then hands it the leadership is never exercised. I want a test that goes through the screens the way a player would, closes the popup, and then checks that the account's saved parties and the client's placement group both show the new hero in the right slot as leader, with the replaced hero gone.

The heroes fixture already gives the account a Baran ready to evolve, a pair of trolls to fuse, and some items. Its existing tests drive the hero list by tapping rows with TapRow and waiting on UI types, and they check the client hero data against the account. Nothing in the fixture is spare for a team change, so I'll add one more hero, number 117 with info 1249 (the Pinewood Lady), at level 0. I'm adding a fresh hero rather than reusing 114–116, because those are used up by the evolve and fusion tests, and this keeps the tests independent of each other.

The flow works like a player would do it. Open doHero, tap the Pinewood Lady in the hero list, then tap Selin (102) in the team strip to swap her out. Then hit OnLeaderChangeButton, tap 117 in the team, wait for cUIChangeLeaderPopup and confirm with doChangeLeader. WaitFor on that popup only works if the test prefabs can build it, so I also have to register "UI/Popup_ChangeLeader" as cUIChangeLeaderPopup next to the other popups. The save happens when ClosePopup closes the management screen, so all the assertions go after that. I need to check the code to confirm the save really runs on close and isn't deferred.

The test should check both sides. On the server, mGame.Account.Parties filtered to GROUP_1 should contain hero 117 at SlotNo 1 with IsLeader 1, and hero 102 should no longer be there. That catches a swap that adds a hero without removing the one it replaced. On the client, cPlacementGroupManager's GROUP_1 should have 117 at mHeroNos[1] and as mLeaderHeroNo. Slot 1 is presumably where Selin sat, which I should confirm from the fixture's team setup. Checking the leader on both sides matters because a leader change could update the local group without ever reaching the saved parties.